When InstallUtil fails to register a service assembly, the install step is still reported as Finished. Its console output gets recorded, but nothing reflects the failure. A nonzero exit code should mark the step as Error, so a broken service registration is not reported as a success.

Right now the command starts InstallUtil.exe from the framework directory with the expanded FilePath. It reads StandardOutput to the end, waits for the process to exit and adds the output to reportRow as a message. After that it sets Percent to 100 and marks the row finished. It never reads proc.ExitCode, so any failure from InstallUtil disappears into the message text. The sibling InstallUtil command and both regsvr32 commands behave the same way and need the same fix.

I'll check ExitCode right after recording the output and throw an Exception with the code in the message, following the existing Hungarian message style. I'm throwing instead of setting Status to Error directly because the command framework probably already turns exceptions into an Error row. That needs confirming, and so does whether any command's own finishing code overwrites an Error status; StartProcess and one other command do not guard against that. The output has to be recorded before the throw so the diagnostics stay visible. The file header comment needs updating to describe the new behaviour. A test should run a failing InstallUtil stub and assert that the row status is Error and that the output message is present.